The code that loads the "other item" row and the code that imports cylinders into bomb carry leftover clutter: a redundant flag, an unused read of 料金種別, and a second capacity guess from the first character of the serial. When capacity can't be parsed, it should simply default to 20.

When the otheritem query returns no rows (k == 0), the code clears cs.oitem1–oitem4 to empty strings, sets yy to false, and then tests yy to insert a blank otheritem row for cstm. The flag only mirrors k == 0, so I branch on k == 0 directly. That also drops the clearing of cs.oitem1–4, so I still need to confirm those fields are already empty, or get reset elsewhere, before this point. In the rate-type count loop, ry reads 料金種別 and is never used, so only rc++ is needed.

In the bomb import, when parsing the capacity fails, the catch first looks up ConfOpt.hash_kg by bb.Substring(0, 1) and only uses 20 if that also fails. I want the failure to go straight to kg = 20. Inferring capacity from the first character of bb is an implicit rule that is easy to get wrong. A test should check that an unparsable capacity inserts 20 whatever bb starts with, and that a customer with no otheritem row gets exactly one blank row inserted.